The merge formation tool is hard-wired to one developer's Windows layout under D:\Project\…, with backslash separators. Its trunk and branch paths break on any other machine or OS. It should work on any checkout, while keeping the stored paths unchanged.

Today the TrunkPath and BranchPath properties return trunkPath and branchPath as they are stored. In another file, the source paths are built by prefixing a literal D:\Project\jack\trunk\client\unity\jack\Assets, or ProjectPath, to m_SourcePath. On any other machine these resolve to nothing, and on macOS or Linux the backslashes are not even directory separators. I don't want to rewrite the stored values or the data that produces them. I'd rather add one mapping step at the point of use: when MERGE_FORMATION_ROOT is set, replace a leading D:\Project\<folder> with that root. In every case, turn '\' into Path.DirectorySeparatorChar. Doing this in a single public static helper on the context lets the source-path properties in the other file call it as well.

Edge cases come next. Unset or empty environment variable means only separators change. A path that doesn't start with that prefix only has its separators changed. The regex anchor stops matching mid-path. I use a MatchEvaluator so a root containing $ is not read as a substitution pattern. Tests should cover each of these cases.